The test helpers let a scripted game press jump for a fixed time, but they cannot keep the archer alive through a run of mines. Tests that must play on for a while, such as waiting for later obstacles to appear as the score grows, need the archer to dodge mines on its own.

The helper class can already touch, move, lift and hold the jump button for a set time. None of these react to what is on screen. A long scripted run therefore lets mines drain the archer's health before a later obstacle spawns, or before the points grow high enough. I want a helper that steps the engine frame by frame at 60 per second, for the given seconds. Each frame it holds jump only while some MineScript sits between 1 and 2.5 units ahead of the archer's x position. A fixed jump pattern would not follow the spawn timing, which probably varies.

Mines behind the archer or far ahead are ignored, so the archer stays grounded otherwise. Jump has to be released at the end so the next step does not start mid-press. A test should check that after surviving for a while, health is unchanged with mines around.